In the camera demo fly-through, the two fields holding the start and end points of each flight are named as if they held square ids. They actually hold world positions. The camera keeps its own height, and x and z come from the board's square positions. Nearby code does use real ids (id_1, id_2) to index square_positions, so the naming is easy to misread when reasoning about the fade and jump logic. The fields should be renamed to say they are positions, with no change in behaviour.

Today, CamDemoFly stores two Vector3 fields, id_from and id_to. In GetNextId they are built from boardVisual.square_positions indexed by the integers id_1 and id_2, with the camera's current y kept. The camera is then placed at id_from. In Update it moves toward id_to with MoveTowards at move_speed. The fade starts once the distance to id_to drops below border, and GetNextId runs again once it drops below border minus border_delata. The id_ prefix on these Vector3s collides in meaning with id_1 and id_2, which really are indices. A reader checking the distance tests could easily think a square index is being compared with a position.

I'll rename them to pos_from and pos_to. That mirrors the from/to pairing and makes the type obvious. I considered a deeper cleanup, such as storing the indices and looking positions up each frame. That would change when the y value is captured, and it isn't needed; a pure rename keeps every computation identical. I'm leaving the other odd spellings, like border_delata, alone. This change should stay narrow.

Every use of these names has to change together: the field declarations, the MoveTowards target, both distance checks, the two assignments in GetNextId, and the initial camera placement. The fields are private, since they have no access modifier and aren't serialized, so probably nothing else in the project refers to them. I'd still search to confirm. No inspector data depends on them, because Unity doesn't serialize private fields without an attribute. A test, or simply watching the demo, should confirm the same path, fade timing and jump points as before.